When staff enter a quantity that is not a number, such as "二", in the count box while adding consumption items, the form does not refuse it cleanly. Convert.ToDecimal throws, and in the key handler nothing catches that. Non-numeric counts should be refused the same way as a count of zero or less: show "请正确输入要增加的商品数量！", refocus and select the box, and add nothing.

The count check on txtNum runs Convert.ToDecimal(txtNum.Text) <= 0 in four branches of this form. The same check appears in the sibling add-consumption forms. For text like "二", Convert.ToDecimal throws a FormatException. A comment in a sibling form says that in the key handler nothing catches the exception, while through btnOK the message does reach staff. So the same bad entry either crashes or surfaces as a raw exception, depending on how it was submitted. I don't want a try/catch around each call, because that adds noise and the rejection path already exists. Instead I'll use decimal.TryParse with an out variable and treat a parse failure exactly like a non-positive count. The message, the Focus and the Select stay as they are.

Valid positive fractions such as 0.5 should still pass. The parse still uses the current culture, just as Convert.ToDecimal did. Each branch gets its own out variable named num. They live in separate handlers or blocks, so that probably won't clash, but I'll check that it compiles. The sibling forms need the same edit so every form behaves the same. Tests for AddConsumA and AddConsumB should first order "二" for item 101 and check that it is refused with the message and adds nothing. The following valid orders should then still produce the expected result.